The play-through tests repeat the same steps over and over. One is winning a mission: hold attack, aim at the nearest live creature until all are dead, then wait for the result screen to settle. The combat fight test inlines this, and another test has its own private copy. Getting from the result screen or the new day's prompt to the day's report is likewise copy-pasted across several test files. Each step should live in one shared place, so that a change to the win or day-end flow is made once and the tests stay in step.

Right now the fight test gathers the Damageable of every character in CombatManager right after asserting there are three. Much later, after the chest is looted and Skill1 is pressed, it uses that list with FireAt, aiming at the nearest living enemy to the player's transform until all are dead. Then it runs until MissionResultUI is current and the UI is not busy. The other combat test has a private Win doing the same thing. It first waits until CombatManager has at least one character, because it is called straight after a mission starts, before anything has spawned.

I'll make this an internal static Win on the fight tests class, next to FireAt. The wait for characters to exist stays at the top, so callers that have not waited still work. The fight test already asserts three characters, so for it the wait finishes at once. Moving enemy collection to the time of the win rather than earlier changes nothing, because the list is fixed to the characters present at that moment and the loot step spawns no creatures. The other test's private copy goes away and its two calls become FightTests.Win(). I could have made the shared version public or put it in a separate helper class. Keeping it internal beside FireAt matches how the trip tests already share Press and NextTurn.

The same holds for the any-key loop to EndOfDayReportUI. It becomes TripTests.ToTheDaysReport, and the combat, save/load and time tests call it. Marker clicking moves to FightTests.ClickMarker, which still needs a look on its side. No test behaviour should change. The existing asserts on MissionStatus.Complete, three kills and UsedAbility, and the story event after the story mission, are what confirm the shared win still does its job.